The year-specific wage-tax calculators are full of explicit `(decimal)` casts on integer inputs and fields such as `PVA`, `ZMVB` and `kztab`. In expressions that already work in decimal, these casts only add noise. They make the formulas harder to compare against the published calculation steps, and the classes do it inconsistently, so a reviewer keeps wondering whether a given cast matters. I want the same arithmetic written plainly and consistently across the calculators. Every computed tax, solidarity surcharge and care-insurance rate must stay exactly as it is today.

Today this calculator writes `(decimal)PVA * 0.0025M` for the care-insurance child reduction. It casts `ZMVB` when prorating `vbezb`, `hfvb` and `fvbz` for a yearly period. It casts `kztab` when halving `zve` and `solzszve` for splitting, when scaling `solzfrei`, and when multiplying `st` back up at the end of both tariff routines. Removing the casts must still compile, so these fields are probably integral types. C# converts an int to decimal implicitly and exactly whenever the other operand is decimal. So the cast adds nothing: the operation, its precision and its rounding stay the same.

The danger is an expression where both sides are integers, because the result would then quietly become integer division or integer multiplication. I check each site. `zve` and `solzszve` are decimal, so dividing by `kztab` stays decimal division and `Math.Floor` behaves as before. `solzfrei` and `st` are decimal fields, so `*=` with `kztab` keeps them decimal. `VBEZM` and `tab2`/`tab3` divided by `12M` are decimal. `0.0025M` is a decimal literal. I leave the explanatory comments untouched, including the note that `solzfrei` is scaled in place and relies on being reset between passes.

Changing the field types to decimal would also remove the casts. I prefer not to, because these are whole-number inputs and counts, and other code probably relies on their type. The sibling calculators get the same cleanup, and one of them also swaps `(decimal)100`-style casts for `100m` literals. Any test should pin down the unchanged outputs: a yearly run with a partial `ZMVB`, a class 3 splitting case, and a case with `PVA` children, each compared against the figures produced before the cleanup.